Some local names in the PDF writer code are cryptic single letters or abbreviations, such as `T` for the new text element and `FS` for a stream used only once. They make the code harder to read. I want clearer naming there with no change in behaviour.

Two spots in this file read poorly. The text-element getter creates an `EzPdfText` from `TextFont` and `RunDirection`, appends it to `Elements`, and returns it, all through a variable named `T`. I'll rename it to `TextBlock` so it says what it holds. The lazy `Document` getter builds an A4 `Document` with 25pt side and 15pt top and bottom margins. It then puts a `FileStream` into a local `FS` that is used only as the argument to `PdfWriter.GetInstance`. Passing the stream inline removes a name that adds nothing.

Behaviour should stay the same. The stream is still opened with `FileMode.Create` on `File`, it still goes to the writer, and nothing keeps a reference to it apart from the writer itself. Related files get the same naming clean-up, for example `CellFont` and `JoinedTels`. Existing PDF output tests, if there are any, should pass unchanged.